Finishing level 12, the last level, still raises the unlocked-level progress to 13. That points past the final level, so returning to the main menu and choosing Play no longer shows level 12's image. Progress should stop at 12.

In GameObjectives, when the level completes and the gameEnd dialog is not yet active, the code compares the LevelID pref with the UnlockedLevel pref. If they match, it sets UnlockedLevel to one more. Nothing limits this, so beating level 12 writes 13. Anything that later reads UnlockedLevel to pick a level or its image then asks for a level that does not exist. The probable result is that the menu's Play screen no longer shows IMG_12.

The smallest fix is to add LevelID < 12 to that same condition, so the increment simply never happens on the last level. Clamping wherever UnlockedLevel is read would mean touching every reader. The stored value would also stay wrong. Levels 1 through 11 still unlock the next level as before.

The shared completion test should now expect min(level + 1, 12). The level 12 test should go back to the main menu, press Play, and check that the image shown is level 12's.